The test suite sets up its own start-up state: it initialises messages and the definitions dictionary, then uses a blank configuration in place of the program's real one. Tests of the main window therefore run against a setup that can drift from what the program really does at launch. The tests should start the program exactly as the program starts itself, without opening a window or reading command-line arguments.

Right now Main does two things. First it initialises: Messages.Init, FADDefine.Init_Dic, reading the config into FADConfig.fadConval, the log and its detail switch, the culture, and applying the stored LDAP passwords. Then it dispatches: the CUI path goes to StartCommand.CommandLine.Run, the GUI rejects arguments with message 1149 and returns 2, and otherwise it runs FormMain400_Main. TestEnvironment copies only part of the first step and replaces the config with new FADConVal(), so the real language, log setting and LDAP store never get applied in tests. I'll move the initialisation into an internal static Init. Main computes UIMode.IsCUI from the entry assembly, then calls Init, then dispatches. Order stays the same, because IsCUI is still set before Init runs. Init does not read args or IsCUI, so a test host can call it. I'd rather do that than grow the test's copy, because a copy goes stale again the next time start-up changes.

On the test side, TestEnvironment.Init will call Program.Init under its existing lock and Messages.IsInitialized guard, so it runs once per test run. Init must be internal, so the test assembly probably needs InternalsVisibleTo. That needs checking. The config is now really read, so tests depend on whatever ReadConfig finds on the machine. The main-window tests should check that menus, tree and messages come up correctly after this real start-up.